The WorldNodeTests fixtures build small object hierarchies by hand: they create a GameObject and then set its transform parent on a separate line, repeated for each child, such as a turret's body or a zombie's body, helmet and arrow. The repetition makes the setups noisy, and the arrow is built differently from its siblings. Please tidy these fixtures so that creating a named child under a parent reads as one consistent step and the tests say plainly what they arrange.

Right now the turret test creates "Body" with new GameObject and assigns body.transform.parent on the next line. The dissolve test does the same for "zBody" and "Helmet" under the zombie. It builds "Arrow" with the constructor overload that takes typeof(BowArrow), then parents it under the body. The file already has a small private static factory near the top that returns an emitter, and a Move helper. So a private static helper that takes a name and a parent GameObject, creates the child, sets its transform.parent and returns it fits the file's existing style better than an extension method or a shared utility class.

The arrow is the only awkward case. I could give the helper a params Type[] argument to keep the component-in-constructor form, but that widens a tiny helper for a single call. I'll call the helper for the arrow and then AddComponent<BowArrow>() explicitly. That matches how every other component in these tests is attached, such as Destruction and MeshRenderer. The only difference is that the component is now added after parenting instead of at construction. BowArrow's Awake or OnEnable would then run with the parent already set, which probably doesn't matter here, but I'll keep it in mind if that test behaves differently.

No assertions change. The fixtures should build the same hierarchy: the same names, the same parent links and the same components. The existing tests stay the check that nothing shifted.